In the gacha screen, after the gem card appears, taps still go through during the 3-second wait meant for viewing it, so players can skip or advance past the card. Premium pulls can also reuse a leftover item count from an earlier pull. Both should behave predictably.

When the gem card appears, the code plays spawnEff, zeroes gems, plays the "spawn" sound and schedules ShowBackBt after 3 seconds. Nothing blocks input in that window, so a tap can act before the player has seen the card. isReady is probably the flag the tap handler checks, so I set it to false there. This works only if something, probably ShowBackBt, sets it true again; I need to confirm that, or the screen would lock. Hiding the button alone would not stop taps on the card itself.

In the type setup, PREMIUM sets heroNumbers to 20, a random gems value from 1000 to 4999, and the third sprite, but leaves itemNumbers unchanged. A previous pull's value can leak into a premium pull. I reset it to 0 explicitly. A test should check that premium gives zero items after a normal pull, and that taps are ignored until the back button shows.